There is no test that opens a recording's configuration file in the config editor, edits it, saves it and reads it back. Opening a config whose drop-down lists are empty can also fail. I want that round trip to work and to be covered by a test.

I am adding editor tests that open the test recording and double-click the first entry in `lstConfig`. Those tests expect the file `config/bus12.gsxcfg`, named after the bus most of the recording's sensors use. The recording fixture therefore probably needs its config file to be bus12 instead of "unit". `OpenRecordingTests` still asserts that the config list holds only "unit", so that expectation must become "bus12". The list item text appears to be the file name without its extension, since the editor title shows "bus12.gsxcfg".

The editor reads values into combo boxes that can be empty in a test setup. In that case the `xml_util` fallback sets `SelectedIndex = 0`, and I think that throws on an empty list. I will guard it with `ctl.Items.Count > 0`. `gsxconfig` chooses a frame rate from `ctl_record_fps` on the assumption that the list always ends with a "0" entry. It should exit early when the list is empty instead of indexing into it. The new test should pin down the values the editor shows on open: bus12, 4000, US/Pacific and the motion bits. It should then check that the timezone and grid edits survive a save and a reopen.